Integer parsing does not behave like Java. A null string parses as 0, bad or out-of-range text throws .NET exceptions instead of NumberFormatException, and only radix 2, 8, 10 and 16 work. Translated code expects Java's behaviour, and it also calls Integer.compare, which does not exist yet.

Today valueOf(string) and parseInt hand the text straight to Convert.ToInt32. That gives 0 for null and throws FormatException or OverflowException for bad input, so Java code that catches NumberFormatException misses them. The radix overload throws ArgumentException for any base other than 2, 8, 10 or 16. Convert also reads hex and binary text as two's complement, so probably "ffffffff" in base 16 comes back as -1 instead of failing. I'll have parseInt(str) call parseInt(str, 10), and have valueOf call parseInt, so all three share one path.

The new Long.parseLong already follows Java's grammar: an optional sign, then digits of the radix, throwing NumberFormatException for null, empty or stray text. So I won't write a second digit loop. I'll parse as a long and throw NumberFormatException with Java's "For input string" message when the value is below MinValue or above MaxValue. I'll also add compare returning -1, 0 or 1.

Tests should check that "-2147483648" parses and "2147483648" throws, that "+7" parses, that null, "" and "-" throw NumberFormatException, that "z" parses in radix 36, and that "ffffffff" in base 16 throws.